I want to try the plug-in without running the full host program. I need a small program that shows the plug-in's info, lets me edit its settings, and saves a receipt read from a text file (info, edit, save FILE). The tests should read receipt lines the same way that program does.

The save test builds its transaction lines from strings of the form "RowNo Type Code Qty Amount". Right now it parses the quantity and amount with Decimal.Parse and CultureInfo.InvariantCulture. The example host's receipt reader takes that same line format, and there I use Val on the last two fields, which is much shorter. Val always treats "." as the decimal separator, whatever the current culture is, so for inputs like "0.5", "3.1" and "0.99" it gives the same numbers as the invariant parse. Switching the test to Val keeps the test and the host parsing lines the same way, and it fits the line back onto one row.

There are two edge cases. First, Val returns a Double, and that goes into the Decimal fields Qty and TotValueTI through an implicit conversion. That probably depends on Option Strict being off, so I need to check it. Second, Val does not throw on bad text. It stops at the first character it cannot read and can return 0, so a typo in the test data would quietly become zero instead of failing. The test should still pin down that every quantity and amount reaches the saved output with its exact decimal value, for example 2.5 and 0.99, and that nothing has been rounded.